The DCP value getters, used for addresses, XIDs and IP fields, hand their result back through a ref parameter. That makes a pure read look like it might also consume the caller's value, and it lets callers read whatever they happened to pre-set. The getters should plainly be output-only, with every caller updated and frame filtering unchanged.

In this receive path, `sAddressValue`, `tAddressValue` and `xidValue` are read by passing a pre-initialised local by ref. The code then drops the frame if `smac` is empty, drops frames whose sender equals our own `mac`, and drops those whose XID does not equal `requestId`. A ref signature does not promise that the getter writes anything. So the outcome can quietly depend on the caller's starting value: null for strings, 0 for ints. Moving `GetValue` to `out` makes the compiler enforce that the getter always assigns. I am changing the parameter kind rather than adding a separate try-style method because every call site already follows a "read into a local" pattern.

Every caller has to switch from `ref` to `out`: this file, the response handler and the search-result builder in other files, and probably more. The existing `= null` and `= 0` initialisers become redundant but harmless, so I leave them. Comments in other files say `requestId` stays 0 when the XID holds no value. The new `out` body therefore probably needs to assign 0 or null when the value is absent, and I still need to check that. Tests should pin down that a frame with no sender address is still dropped, that our own broadcast is ignored, and that an XID mismatch still returns early.